The Eughh-gets-lost beat needs two snack cake factory locations: a facade with a hydrant bot, and the factory interior with the tram. Neither is registered with the engine, so nothing can load them by name. The cutscene, and a test expecting "level loaded: Snack Cake Factory", depend on both being loadable.

Right now this registration block lists scenes like "Starship", "Credits" and "Skyscraper Lab", each paired with a builder method. Prefabs such as the lazer blast are registered right after. The factory builders, FactoryFacade and Factory, are being written in the rooms code, but the engine only knows a scene through RegisterScene. Without registration, any request for these rooms by name would probably fail. I'll add two entries, "Snack Cake Factory Facade" and "Snack Cake Factory", next to the existing ones and in the same style. Building the rooms inline elsewhere isn't worth it, because everything else goes through this name-to-builder map.

The names have to match exactly what the cutscene and the test use. The new test waits for the log "level loaded: Snack Cake Factory", then for control to come back in "Snack Cake Complex Megacircus". Because the two names share a prefix, I should check that nothing matches scenes by prefix and picks the wrong one. The test covers the interior scene. Loading the facade still needs a separate check.